The remaining daily-task count drops again every time the main menu loads while a countdown task shows as claimed. One claim can then be counted several times, and the all-tasks-done state may be reached before every task is claimed. A claim should count exactly once.

In DailyTaskComponent, the branch that redraws a claimed countdown task sets the button text to "Claimed", fills the bar and zeroes the timer text. It also lowers "TotalDailyTask" by one. Its own comment admits that it does this each time the branch runs. That branch runs on every main-menu load, so reopening the menu keeps taking from the count. The count should change only when the player claims a task, probably in the claim action itself. I am dropping the decrement from the redraw branch rather than adding a per-task "already counted" flag, because that would only mirror the claim state that already exists.

The test marks DailyTask3 as "Done" and claims it, which leaves "TotalDailyTask" at 2. It then re-registers and reloads the main menu twice and checks that the count is still 2. It then meets DailyTask1 by setting the daily allosaurus count to 3 and hunting, claims it, and checks that the count falls to 1. With tasks still left, "DailyTaskAll" must remain "NotDone".